Parameter arrays cannot currently be driven as a whole over SCPI. The base parameter array class has overridable hooks that build a SCPI query and command around a SCPI parameter array. However, the class does not take part in the SCPI provider mechanism, so nothing reaches those hooks for a generic array. Callers also cannot simply iterate an array's elements with foreach.

The wanted outcome is that any parameter array can be queried and set as one SCPI value list, with a clear data-out-of-range error on a count mismatch, and that its elements can be enumerated.

Today ParameterArray implements only IParameterArray. It keeps its elements in the protected ArrayList m_Data, creates them through CreateParameter, and offers the virtual hooks OnCreateScpiQuery and OnCreateScpiCommand. Each hook takes a ScpiParameterArray and a numeric suffix. Derived classes override these hooks to build keyed queries and commands with string and bool or quantity parameters. Nothing in the base class builds the ScpiParameterArray itself, and the class is not an IScpiProvider, so the SCPI layer has no way to ask it for a query or command.

I will make the class implement Keysight.SA.AppCommon.IScpiProvider explicitly. The two interface methods will call the existing hooks, so derived overrides keep working unchanged. I also need an object that reads and writes every element's value together, so I'll add a small private IScpiSetting. Its getter collects each IParameter.Value from m_Data into an object array. Its setter expects an object array of the same length and assigns each element's value in order. If the length differs, it throws a ScpiException with DataOutOfRange and a message saying how many values were expected. I prefer checking the count up front over partially assigning, because a short or long list then changes nothing. The element template for the ScpiParameterArray comes from ScpiExtender.CreateScpiParameter applied to a fresh CreateParameter(), so the element type follows whatever the subclass produces.

Both the query and the command should share one ScpiParameterArray. I'll build it lazily the first time either interface method runs, calling OnCreatingScpiNode with that numeric suffix beforehand. Later calls reuse the cached instance even when the suffix differs. That seems acceptable for one array, but it is worth a look if an array is ever registered under several suffixes. The value setting reads m_Data live, so a resize after creation is reflected in both the count check and the values.

I'll also add IEnumerable and return m_Data's enumerator. The surrounding files are switching from Agilent.SA.AppCommon to Keysight.SA.AppCommon and qualifying ambiguous SCPI types, so I'm using fully qualified names here as well. Tests should cover the following. A query returns all element values in order. A set with the right count updates every element. A set with the wrong count raises DataOutOfRange and leaves the values untouched. Repeated query and command creation reuses the same parameter array. Enumeration yields the elements in order.